Our generated wrapper classes call `IL2CPP.il2cpp_runtime_invoke` and pass the native exception slot by `ref`. The interop binding treats that slot as output-only, so these call sites no longer line up with it and stop the project from building. Every wrapper in `DynamicAtlas` and in the other generated classes (`Destroy`, `Recycle`, `Reuse`, `Dispose`, `RecycleSprite`, `ReuseSprite`, constructors, getters and so on) needs to pass the exception slot the way the binding now expects. Behaviour must stay exactly as it is: native exceptions are still rethrown as managed exceptions, and return values are handled the same way.

Every wrapper method in `DynamicAtlas` follows one pattern. It declares `IntPtr exc = default(IntPtr)` and builds the argument array. That is either a single slot holding `IL2CPP.Il2CppObjectBaseToPtr(spriteInTexture)` or a null `void*` when the method takes no parameters. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance pointer (`IntPtr.Zero` for the static `Destroy`), the argument array and `ref exc`. Finally it hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The exception slot is never read before the call. Only the native side writes it, and the wrapper inspects it afterwards.

So the slot is really an output, and the binding probably declares it with `out`. The `ref` at each call site is the only thing that conflicts with that. Passing `ref` where the parameter is `out` is a compile error, not a warning, so every generated call site breaks at once. The same pattern appears in `GooglePlaySDKManager`, `KeyboardUtil`, `CombineGroundTex`, `InitBlinnPhongGlobal`, `BubbleLODPatch`, `MeshInfo` and probably many more.

I could add a shim overload that keeps taking `ref` and forwards to the real binding, which would leave the generated files alone. I don't want that. It hides the real contract of the parameter, adds a layer that every call goes through, and leaves two spellings of the same call in the codebase. Switching each call site from `ref exc` to `out exc` is mechanical, needs no other change, and makes the call read the way it behaves. I won't restructure the wrappers beyond that keyword. The argument-array setup, the instance pointers and the `RaiseExceptionIfNecessary` call all stay as they are.

One detail I deliberately keep is the `exc = default(IntPtr)` initialisation. With `out`, the compiler no longer requires it, and it is tempting to drop it. But for an extern binding the C# compiler cannot check that the native side writes the slot on every path. If the runtime leaves it untouched on a successful call, the zero from the initialiser is what makes `RaiseExceptionIfNecessary` see "no exception". So the declarations stay. Some files use `nint` and some use `IntPtr` for the slot, and some name the variable `intPtr` instead of `exc`. Since `nint` and `IntPtr` are the same type, only the keyword changes in each case. Calls that pass `null` or a null `void*` as the argument array need the same keyword change.

The scope is every generated file that calls `il2cpp_runtime_invoke`, not just `DynamicAtlas`. Missing even one leaves the build broken, so I'll search the whole project for `ref exc` and `ref intPtr` used as the last argument of that call and convert each one. I should also check whether anything else calls the binding by hand with `ref` outside the generated wrappers. That code would need the same edit.

For testing, the first check is simply that the project compiles with no remaining `ref` uses of the exception argument. Beyond that, I want to confirm that behaviour has not shifted. One test calls a wrapper whose native method throws and checks that a managed exception still surfaces from `RaiseExceptionIfNecessary`. Another calls a normal wrapper such as `Recycle`, `Reuse` or the `MeshInfo` getters and checks that it returns normally with the same result as before, so I know a clean call still leaves the slot at zero.